Each group tab in a faction lists whatever the joined or available group lists return, filtered by tab type, so it does not show the groups the faction's configuration assigns to that tab. Tapping a name in the list also does nothing. The tab should list exactly the configured groups for that tab, in their configured order. Tapping one should open that group's detail screen, so users can go from the tab straight into a group.

Right now, once the view is created, the fragment starts an async load. It always fetches the user's current groups. For the Joined tab it shows their group_name values. For the other tabs it also fetches the available groups and shows either all of them (Directory) or only those whose group_id is not among the joined ones. None of this uses the faction config, and no ItemClick handler is ever attached to lvData, so the names are display-only.

I'll drop the fetching and filtering and read the tab's entries straight from _faction.config.groups, indexed by (int)_type. A small Groups property does that lookup each time it is read and serves both the adapter and the click handler. Binding happens synchronously in OnViewCreated, with no need to marshal back to the UI thread. The handler takes Groups[e.Position] and starts GroupDetailActivity with a GroupMember built from the entry's id and name. That is the shape the detail route expects, so it does not need a fetched membership record. This relies on the order of the config's groups array matching the GroupType enum values. If a faction's config has fewer entries than the enum, the index will throw, so that assumption needs a look. The adapter list and the click lookup both come from the same array, so positions stay aligned as long as the config does not change while the tab is open.

Two other pieces probably matter here. GroupDetailActivity has to set its content view before it sets up infinite scroll, otherwise opening it from this tab breaks. Joins and leaves now invalidate the group caches, so the detail screen's actions refresh correctly. A test should check that each tab lists its configured names in order, and that tapping position n opens detail with the nth entry's id and name.